Farmers market booklets cannot yet be worked with from the client model. A booklet cannot record which redemption period it belongs to. There is also no way to save one, load a family's booklets, delete booklets that were prepared but never issued, or find out how much a family has already been issued in a given redemption period. Issuance screens need all of this to handle booklets and to respect per-period limits.

Today FarmersMarketFoodInstrument is only a property bag: print date, print name and the other booklet fields, with no behaviour and nothing that ties it to a redemption period. The food data service interface is gaining operations to save, fetch by family and delete booklets, plus a proxy that forwards them. The model class should expose those the same way the sibling classes do, with shared or instance members that go through DataServicesFactory.GetFoodDataService(). I'm adding a nullable FarmersMarketRedemptionPeriodID, since older booklets may have no period.

AddOrUpdate wraps the instance in a one-item list, because the service saves lists and returns IDs in the same order. It then takes the single ID back into the object, which gives a new booklet its key. For the period total, I filter the family's booklets locally rather than adding another service call. The comparison of the nullable property against an Integer is Nothing for booklets with no period, so the Where drops them, which is what I want. ObligationAmount.GetValueOrDefault() keeps unpriced booklets from breaking the sum. Deletion maps the instruments to IDs. Its name, DeleteFMFoodinstruments, matches the shorter style of SaveFMParticipations on the participation class. Tests should check that booklets of other periods and booklets with no period are excluded from the sum, that a null amount counts as zero, and that AddOrUpdate assigns the returned ID. The server side of these operations still needs a look.